Several gameplay bugs need fixing together. The bonus spin wheel never pays its reward when it stops. If the player taps it with no free spins and the ad is not rewarded, the button stays disabled for good. The level-cost formula throws once the power gets big enough for float-to-string to use exponent notation. The free level-up roll throws for levels above the max instead of simply failing. Tapping a rating star makes the handler run again for each lower star. Each needs a regression test so these flows stay correct.

Start with the spin wheel. OnClickWheel either shows a forced "ShopReward" ad when m_LeftSpinNum is zero, or spends a spin and calls StartWheel. In both cases it sets m_BtnWheel.interactable to false only after that branch. Its own comment admits that nothing unlocks the button when the ad is not rewarded. The ordering is also fragile, because the ad result can arrive before Show returns: a rewarded callback could start the wheel and then be followed by the late disable. I'll move the lock to the very top of OnClickWheel. In OnAdFinishedEvent I'll add an else branch that turns interactable back on when there is no reward. WheelComplete then stays the single place where a real spin unlocks the button.

WheelComplete also never pays anything. I'll look up TDSpinTable.GetData(m_LastRewardId) there. Reward type 1 goes through PlayerInfoMgr.AddCoins and any other type through AddGems. I still need to check that m_LastRewardId is always set by StartWheel before completion. The test should land on a known slice and check the balance. Slice 2 is row 3 of the Spin table, worth 2000 coins, so coins should equal 4000 plus 2000 times the spin count.

For the no-ad path, the test taps, expects "not shown", and checks the button is not left disabled. It then flips the ad ready through AdsMgr's TestSetAdReady, taps again, waits, and expects the coin total to reach 10000.

In FormulaCaculator, case 3 builds a BigInteger from Mathf.Pow(...).ToString(). A float that large prints in exponent form, which the BigInteger string constructor probably cannot parse. Formatting with "F0" writes plain digits instead. Case 4 builds `multiple` the same way and has the same latent problem, so it gets "F0" too. The value is still only as precise as a float. I'm fixing the parse failure, not the rounding. The test pins lvl 1 with {1, 60, 0}, meaning 2^60, which a float holds exactly, so the expected string is 1152921504606846976. The existing cases such as 18 and 25 must still pass.

The free level-up check indexes FreeupMap[cha] directly. A gap with no row, such as a level above max, throws KeyNotFoundException. Using TryGetValue and returning false on a miss is the natural outcome, since a missing row means no chance. The test adds freeUp(max + 1) being false. The existing statistical checks near max stay untouched.

Two smaller items remain. In the rating panel, setting isOn on lower toggles re-fires onValueChanged, so ShowStar recurses and logs the RateStar event several times. SetIsOnWithoutNotify lights the stars without that, and the sprite swap stays as it is. For the bird, the test records the gem's localPosition after OnHit and then moves the bird. After the collect wait it expects the gem back under the bird's transform with the same local offset. The test as it stands only checks the parent, so an offset that drifts when the bird has moved would go unnoticed. I still need to look at how the gem is reparented, probably whether world position is kept.